Supply levels are read from the wrong definition file. When a printer has its own supplies file configured, the lookup still uses its device definition file. So a mono printer assigned the colour supplies file reports the wrong supplies. The configured supplies file should decide which supplies are read.

In the supplies lookup, the code checks `printer.deviceDefinitionFile` for emptiness. It also builds the path from `deviceDefinitionFile` under `ServiceConfig.suppliesDataPath`. Yet it records `printer.deviceSuppliesFile` as the `definitionReference`. The reference therefore names one file while the contents come from another. When the two fields differ, as with a printer whose device definition is "EPSON/generic" but whose supplies file is "color", the supplies come from the wrong XML. The fix is to use `deviceSuppliesFile` for the empty check, the existence check and the path. That matches the reference already recorded. Any fallback for when that field is empty or the file is missing probably continues below this branch and needs a look.

The test I'm adding sets up exactly that mismatch on a USB EPSON printer. It calls `PCLPrinter.getSuppliesLevel` and checks that `detectedSuppliesFile` is "color". It also checks that four supplies are reported, which assumes the colour file defines four.